Across the UI and proxy code, locals that hold proxies fetched from the facade carry cryptic short names such as `gp`, `pp`, `pr`, `afp` and `pro`. In the arena battle prepare window, `gp` holds the GuildProxy. Readers have to look back to see what these hold. The wanted outcome is descriptive names throughout, so the code reads clearly, with behaviour left exactly as it is.

In the method that fills the arena prepare labels, the GuildProxy fetched from `Facade.Instance` sits in a local called `gp`. It is used only in the `lobbyGuildInfo` null check and in the `serverInfo.name` lookup for `mySociety`. I'll rename it to `guildProxy`, which matches the name used elsewhere in this sweep. The same goes for `afp` to `armyFlagProxy`, `pp` to `playerProxy`, `pr` to `mallProxy` and `pro` to `relicsProxy` in the other files. Renaming by hand rather than adding wrapper helpers keeps each edit purely local, though the type-plus-"Proxy" pattern is not used for `player` here.

This is naming only, so nothing else in the method changes. The unguarded `TargetInfoDic[(uint)this.enemyID]` lookups still throw KeyNotFoundException for a missing key, and `mySociety` still keeps its old text when there is no guild info. I'll keep both noted in comments but out of scope. The only thing to pin down is that the code compiles and the labels show the same values, so I need to check that every use of the old name in each scope is updated and that no new name clashes with an existing field.